Fish ignore a switch from one target to another. They react only when the trainer's target appears or disappears. When WybTarget changes to a different object, every fish should notice it and turn, after its usual random delay, so they keep following whatever the trainer picks.

The polling coroutine waits a random time and then compares newTarget, a bool, against Treser.WybTarget through RuntimeServices.EqualityOperator. In effect it asks whether the target's existence has changed. A Unity object converts to bool by whether it is alive. So going from target A to target B leaves the bool true, the condition never fires, and the fish keep swimming toward the old target.

I'll keep the last target the fish actually saw in a private field, widzianyTarget, probably typed Transform to match WybTarget. The check becomes a reference inequality, and the field updates as soon as the change is seen. newTarget stays as the bool existence flag, so other code reading it keeps its meaning.

Unity's overloaded != treats a destroyed object as null. That means A being destroyed still counts as a change, and the field starts out null, so the first real target triggers too.

The second rybka class needs the same field and the same check.

A test should cover three cases. Switching WybTarget from A to B while both exist should trigger the reaction. Reassigning the same object should not trigger it again. Appearing and disappearing should still work as before.